The AES helper in DUCK.Crypto creates an encryptor or decryptor on every call to encrypt or decrypt text and never releases it. These transform objects hold native or unmanaged resources, so they should be cleaned up as soon as each call finishes, not left for the garbage collector.

Both the encrypt and the decrypt path get an ICryptoTransform from the algorithm, one from CreateEncryptor and one from CreateDecryptor with the key bytes and IV. Each calls TransformFinalBlock once and then drops the reference. ICryptoTransform is IDisposable, and the surrounding algorithm object already sits in a using block. The transform is the only disposable here that is left to finalization. On hot paths that leaks handles until a GC runs.

The smallest fix is a using declaration on each transform local. It disposes the transform at the end of the enclosing scope, after TransformFinalBlock has already produced its byte array, so the results and the AESEncryptedText construction are not affected. A nested using block would do the same but adds another level of indentation. The declaration form needs C# 8, so I should check that the project's language version supports it. A test should round-trip some text through encrypt and decrypt and confirm the plaintext comes back unchanged.